The recorder's trigger-filter handling calls Module1 helpers with opaque three-letter names: one constructs the filter, one frees its sample buffer, and one checks whether it has fired. Reading the recording code means looking up each helper to learn what it does. The helpers should have descriptive names, so the trigger setup, the teardown and the triggered-state check read plainly at the call site. Behaviour must stay exactly as it is.

In this file the recorder builds its trigger filter through Module1.cee, passing the trigger level, the pre-sample count, InputChannels times BufferSize, and InputChannels. It frees the filter with Module1.cef followed by Module1.delete, and that teardown sits in two separate places. The triggered-state property returns false when _triggerFilter is null and otherwise returns Module1.ceg. The bodies of these helpers are fine. cee sets up the level and the pre-trigger buffer, cef deletes only the sample array at offset 32, and ceg reads the flag byte at offset 0. The problem is only that the names hide their purpose. I'll name them TriggerFilterConstruct, TriggerFilterDestruct and TriggerFilterIsTriggered, in line with IEC1260FilterConstruct, which already exists. I'll also rename ceh to TriggerFilterExec while I'm in that code.

This is a rename, not a wrapper. Keeping the short names around as aliases would leave two spellings for the same operation. Because it is a rename, every caller has to change at the same time. That means both teardown sites here, DeleteTriggerFilter, and the two-argument ceh overload, which calls the three-argument overload. Any other callers elsewhere in the project still need checking. Argument order and the separate delete call stay exactly as they are, and the null checks are untouched. If the project builds and the existing recording and trigger behaviour tests still pass, that confirms nothing changed.